The data classes for machine types and the related entities (access areas, access groups, machine families and others) leave their PostgreSQL connection open after every insert, update or soft-delete. When a command throws, the connection is never released. Over time the connections pile up. Also, calling `consulta` repeatedly on the same instance returns old results mixed in with new ones. Each write should release its connection whether it succeeds or fails, and each query should return only the current results.

Right now `agregar`, `alterar` and the exclude method each build an NpgsqlCommand on `mConexion`'s connection and return `ExecuteNonQuery() > 0` directly. Nothing calls `mConexion.closeConexionPostgreSQL()`, so the connection stays open after a normal return. An exception from the command also escapes without releasing it. I'll wrap each `ExecuteNonQuery` in try/finally and close in the finally. The return value stays the same, and the connection is released on both paths. In `agregar` the command is a single expression built inline, so I'll wrap the whole return statement. I won't rework it into a using block: the connection belongs to `mConexion`, and the helper may reuse it, so closing through `closeConexionPostgreSQL` keeps ownership where it already is. Whether that method tolerates being called on an already-closed connection still needs a look.

The second problem is in `consulta`. It appears to append to the field `vGetSetG` without clearing it first, so a second call returns the earlier rows plus the new ones. Reassigning a fresh list at the top of the method fixes that, but callers holding the old reference keep the stale list. I'll apply the same two changes to the sibling classes, including their `consulta___` variants. A test should check three things: a failing insert still closes the connection, two successive `consulta` calls return identical counts, and the boolean result is unchanged.